D-series horizontal dumps come back wrong when the Measurements shaft loader reads them. The offsets and angles it reports do not match what the unit printed for the Horizontal and Vertical rows. Imported alignments should round-trip. The angle and offset recovered from the generated S and M detector readings should equal the dump's values. Otherwise users see misleading alignment results for imported data.

GetPsd turns an angle, expressed as a slope, and an offset at the coupling centre into S and M detector readings. It places S distSC before the centre and M distCM after it, so it takes s = offset − angle·distSC and m = offset + angle·distCM for each pair. The Measurements shaft calculations (ShaftAlignment and the train's DetectorValue) assume the detectors sit a fixed 23 mm inside each measuring point, and they take that off both ends when they rebuild the alignment. My readings use the full distances. Recovering the angle from them therefore gives the wrong slope, and extrapolating back to the centre gives the wrong offset whenever the angle is nonzero. When the angle is zero the two sides agree, which is probably why this went unnoticed.

I'll fix it on the import side. I'll subtract the same offset from distSC and distCM and keep it as a named constant, so the link to the shaft code is stated. Changing the shaft calculations would affect every other caller. distSM, distSC2 and x stay as they are. The test should write a D-series horizontal dump with nonzero angles, for example H 0.10 0.05 and V 0.20 0.02. It should load the result through HorizontalXml and assert offsets of 0.1 and 0.2 mm and angles of 0.0005 and 0.0002, converted from mm/100 mm, to nine places.